Several enum member names used across the view models are misspelled or follow clashing conventions. The details-panel value for the AI Sound Generator is spelled "Genrator", the tag-list tab state is cased "Taglist", the edition values carry a redundant "Edition" suffix, the "not a cloud pack" value uses its own phrasing, and the pointer state is in screaming caps. This makes the code harder to read, search and extend. Please give these members consistent, correctly spelled names everywhere without changing any behaviour or user-visible text.

Today this view model routes deletes by comparing TabState against TabStateEnum.Taglist. It gates the AI Sound Generator on VersionControl.FreeEdition and opens the panel through DetailsPanelType.Genrator. Other files use VersionControl.LiteEdition in ordered comparisons, CloudPackType.NotCloudPack as a lower bound, and POINTER_STATUS.LEFT_DOWN in bit-mask tests. Nothing is broken functionally. The problem is purely naming: a typo, inconsistent casing and suffixes that other enum members do not use.

I rename the members at their definitions and then update every reference in one pass, so the build catches any missed use. I would rather do that than add aliases and keep the old names alongside the new ones: duplicate members would let both spellings keep spreading. The comparisons need care. The generator check uses equality. The tooltip code compares with a greater-than against the Lite edition, and the waveform path compares with a greater-than against the no-cloud-pack value. These comparisons depend on the members keeping their positions and underlying values, so the renames must leave the declaration order and any explicit values untouched. The pointer-state mask test likewise relies on the flag value staying the same.

User-facing strings such as "Delete Taglist Records", "Not Allowed on Taglist." and the Free Edition messages are left as they are, since only identifiers change. The comment above the waveform check still mentions NotCloudPack and should be reworded to match. Anything that turns these enums into strings, such as XAML bindings, persisted settings or logging, still needs a look, because a stored old name would no longer parse. Beyond a clean build, a test should check that edition gating, tab switching to the tag list and the delete routing behave exactly as before.